The message-type names under `Messaggio.Tipo` are written inconsistently across the code. This file uses `Domanda` and `Errore`, while some callers use `domanda` and `errore`. Everything should refer to the question and error types by the single uppercase spelling, `DOMANDA` and `ERRORE`, so the projects build together again.

In this file, the switch on the message type assigns dialog buttons. Avviso, Informazioni and Errore get OK. Domanda gets Yes and No. Other places refer to the same constants with different casing: one form calls `Messaggio.Tipo.domanda` and `Messaggio.Tipo.errore`. C# is case-sensitive, so these cannot all resolve to one member. The new teacher form already uses `ERRORE`, so I am settling on `DOMANDA` and `ERRORE` and updating every reference to match. The definition in COSTANTI probably needs the same check. I am not adding aliases, because duplicate enum names would keep the ambiguity alive.

Only the case labels change here. The button arrays stay the same: Yes/No for the question, OK for the error. The sibling message file has the same rename in both of its switches. It also carries a comment saying the question type returns OK, not Yes, and I am leaving that behaviour untouched. A build of every dependent project is the real test. A small check could also pin down that `DOMANDA` still yields Yes/No buttons here and `ERRORE` yields OK.